The creative-mode ship placement tool is too rigid to build on. A placed ship always belongs to the local player, or player 0 when there is none. Its rotation can only come from dragging. It can't carry extras such as a gate or landmark, and the tool never learns which ship it actually created. That blocks placement flavours like an FTL gate that must face its destination, or a ship placed for another faction. Placement should allow a chosen allegiance, a fixed rotation, per-ship special components, its own validity rules and a hook on the resulting ship, all synchronised across peers.

Right now PlaceShipState takes a prototype and tracks the potential location while the tool is held. Dragging updates Rotation, and on release it calls the static IsShipLocValid(Sim, GetShipCircle(ShipPrototype, PotentialShipLoc)) and then SpawnShip. SpawnShip packs the prototype, location, rotation, GetShipPlayerIndex(), the spawn-ready flag and the append flag into an MPPlaceShipInput, enqueues it and calls the parameterless OnShipPlaced(). GetShipPlayerIndex returns the local player index, or 0 when that index is negative. A subclass can't influence rotation, validity or what the ship carries, and it never gets its hands on the ship that ends up in the simulation.

I want PlaceShipState to stay the base for other placement tools, so the new behaviour goes behind overridable members rather than flags. GetShipRotation returns a Direction? and defaults to null, which keeps dragging. CreateSpecialComponents fills a list and adds nothing by default. IsShipLocValid(Circle) is a virtual wrapper over the static check, with a matching instance GetShipCircle(Vector2). OnShipPlaced(Ship) is a do-nothing virtual. Allegiance is different: it is a plain nullable property, because callers, not only subclasses, may want to place a ship for another side without writing a subclass. GetShipPlayerIndex checks it first and otherwise keeps the existing local-index fallback, so null means "the placing player's", exactly as today.

The components have to travel with the network input. A local-only list would leave the other peers building a different ship. So MPPlaceShipInput gains a serialized SpecialComponents list. It is marked Optional and initialised empty, so inputs written without it still read back. It also needs a private parameterless constructor for the serializer. I'm also making the execution of the input explicit here. Every peer clones the prototype from blueprints for ShipPlayerIndex, honouring InitToMax, then sets Rotation and WorldCenter, adds each component and adds the ship to Sim.Ships. Only on the machine whose playerID matches the local ID does it clear the selection (unless the append flag was set), select the new ship, and, if the GUI's current selection state is a PlaceShipState, call its OnShipPlaced(ship). The older creative MPNewShipInput goes away alongside this, so anything still sending it needs checking.

The rotation override is the delicate part of Update. When GetShipRotation yields a value I assign it every frame ahead of the drag branch, so dragging can't fight it. But the drag and release handling are an else-if chain. If the override sits at its head, the release branch that spawns the ship may never be reached while a fixed rotation is active. Before relying on this I have to confirm that releasing still places the ship in that case.

Other edge cases. The existing OnShipPlaced() still fires at enqueue time, and the new overload fires only after execution, so the two are at different moments and subclasses must not confuse them. The state handed to OnShipPlaced(ship) is whatever PlaceShipState the GUI holds when the input runs, which may not be the one that sent it if the player switched tools. Components are added before the ship joins the simulation, so they should not assume it is already registered.

Tests should pin down several things. Allegiance null versus set, including the negative-local-index fallback to 0. A subclass's fixed rotation is applied and placement still completes on release. SpecialComponents round-trip through serialization and an input without the field deserializes with an empty list. Remote peers don't touch their selection, while the local peer appends or replaces according to the flag.